Using "save as" on an employee who already exists in the archive (e.g. the placeholder "NESSUNO" saved as "RC002") does not give the record the new code. The old code stays and the new one never appears. A save-as should leave the record under the new code, and a plain save should keep its own code.

When SalvaDipende finds the row for CodDaSovrascrivere in the Anagrafe table, it updates that row in place with CaricaDati. Which code CaricaDati writes depends on FlagSalvaConNome, and the two branches are crossed. A plain save (flag 0) writes CodiceDaSalvare. A save-as writes CodDaSovrascrivere, which puts the old key back on the row, so the rename is lost. When no row is found, the row is built from CodiceDaSalvare, and that path is already correct. The fix is to swap the codes passed in the two branches: flag 0 passes CodDaSovrascrivere, and any other flag passes CodiceDaSalvare. I also reword the comment above the branches to match.

A plain save of an existing row then keeps the key it was found under. That is what I want even if the caller passes an empty or different CodiceDaSalvare. A test should save "NESSUNO", then save it as "RC002" with flag 1, and reload the archive. After the reload, "RC002" must carry the surname and "NESSUNO" must be gone. This probably also depends on the data adapter writing the changed key back correctly, which still needs a look.